The boolean settings getters in this web application class store their TryParse result in a variable called `temp`. The name says nothing about what the variable holds, and it makes the fallback-to-false comments harder to follow. Please give the out variable a name that states it holds the parsed setting. Reads and writes of IntegratedAuthenticationEnabled, IgnoreServiceWarning, HasLoggedIn and ReleaseNumberValidation must behave exactly as they do now. This is a readability cleanup.

Each of the four boolean property getters reads a string through `i.ReadValue` and passes it to `bool.TryParse` with an out local named `temp`. IntegratedAuthenticationEnabled returns false explicitly when parsing fails and returns the value otherwise. IgnoreServiceWarning, HasLoggedIn and ReleaseNumberValidation ignore TryParse's return value and depend on the out parameter being false after a failed parse. In both forms, missing or unparsable text reads as false. The only thing wrong is the name. `temp` hides the fact that the variable is the setting's value, and the comment in IgnoreServiceWarning has to refer to it by that vague name.

I'm renaming the local to `parsed` in all four getters and updating the comment that mentions it so the comment stays accurate. I thought about going further, for example pulling out a shared helper or making IntegratedAuthenticationEnabled look like the other three. I'm not doing either. The explicit early return and the implicit default give the same result, so changing one to match the others would be churn without any payoff. The setters, which write `value.ToString()`, stay as they are.

None of this changes behavior: the same keys are read, TryParse is called the same way, and the same fallback applies. Nearby code that follows the same pattern with names like `num` is probably worth renaming to something descriptive in the same pass. If tests exist, they should confirm that "True" and "false" parse correctly and that null or garbage input returns false for each property, so the fallback stays fixed after the rename.